Building a WHERE clause fails for two kinds of values. An In filter only accepts an object array, so a typed list such as a List of int is not expanded into a value list. Numbers are also formatted with the current culture, so under German settings 2.5 becomes "2,5" and the SQL breaks. Both should produce correct SQL regardless of collection type or culture.

ConvertValue in the SQL layer handles DateTime specially. It checks whether the type is exactly object[] before expanding a value list. Anything else goes through value.ToString(). A List<int> handed to OperatorSQL.In therefore falls through to ToString and yields the type name rather than "2, 3". A double under de-DE is written with a decimal comma, which is not valid SQL and changes the meaning of the comparison.

I will test for System.Collections.IEnumerable instead of the exact array type, so any collection expands. One edge case: a string is IEnumerable too. The string branch has to come before this check, or a string would be split into characters. That ordering needs a look. For the fallback, Convert.ToString with InvariantCulture pins the decimal point. The tests should cover an In query with a List<int>, and a LessThan 2.5 query run under de-DE through a helper that restores the thread culture afterwards.